In the key-press handler tb_KeyPress, the casted sender is a TextBox, but the local variable holding it is called dataGridView. The name misleads anyone reading the '%' and '-' checks into thinking a grid is involved. The variable should carry a name that matches its type. Input filtering must behave exactly as it does today.

tb_KeyPress casts sender to TextBox and stores it in a local called dataGridView. That local is then used to read Text for the '%' and '-' checks. The first check blocks '%' when the text already ends with one, and it also blocks '%' on empty text because IndexOf returns -1 and Length - 1 is -1. The second check blocks '-' once the text contains a '-', and its Length >= 0 test is always true. The name is probably a leftover from a copied grid handler, and it makes a reader doubt what control this is. I'm renaming it to textBox in every place it's used and leaving the conditions exactly as they are. The empty-text quirk and the redundant length test are left alone on purpose so this stays a rename with no behaviour change.

The same naming cleanup is happening in the form constructor, where the splash thread variable XX becomes splashThread. A build would confirm that no use of the old local name is missed. A test of the handler should pin down what it does today. Letters are rejected. A second '-' is rejected. A '%' is rejected when the text ends in '%', and also when the text is empty. Digits, '.', '+' and control keys pass.